The building controllers check whether the player can afford an upgrade or training by casting the cost to float before subtracting it from the coin total, while the matching payment call takes the cost as is. The checks should read cleanly and match the payment, with no change to which purchases go through.

In BarracksController, the Build press checks `gameController.coins - (float)barracks[level + 1].cost >= 0f` before calling PayCoins with the uncast cost. The training check does the same with `(float)trainCost`, and CallSoldier pays only once a villager is found. The cast probably adds nothing: if coins is a float, the cost is promoted anyway, and the comparison is against 0f either way. So I expect the same result for the same values, but I still need to check the declared types of coins and the cost fields. I'll drop the cast rather than rewrite the check as `coins >= cost`. That keeps the edit small and the form familiar.

The same pattern appears in BalistaFactController, HouseController, ArmoryController and BlacksmithController, so they change together for consistency. The balista check keeps its `balistasCnt < 2` guard. Tests should pin the boundaries for both the upgrade and train paths. Having exactly the cost should succeed, and being one coin short should fail.